Two document helpers misbehave. When a table with main and detail rows is inserted without a header list, the table is started but none of the data rows appear. Removing headings for one chosen outline level instead removes headings of all six levels. Removing every level with -1 can also leave a heading behind when two headings sit next to each other. Tables without headers should still show all their rows, a given level should remove only that level's headings, and -1 should remove every heading while keeping the body text.

In `InsertTableToDoc`, the loop over `tableData` that writes each main row and its detail rows sits inside the block that handles `headerList`. Its own comment says that with no headers the table is started and nothing more is added. The loop does not depend on the headers at all: it reads widths and styles from `cellStyleList` and the values from each `TableWithDetailData`. So I close the header block after its `EndRow` and let the content loop run afterwards in every case. I considered writing a second loop for the no-header path, but that would copy the row and detail logic for no reason. Null cell values are still replaced with empty strings, just as before.

`RemoveDocumnetLevelTitle` has two faults. In the branch for a specific level, the condition only checks that the paragraph's outline level casts to something from 0 to 5. Its comment admits this targets all six heading levels whatever value is passed. I add a check that the cast outline level equals `level`, so the caller's value (0 for Level1 up to 5 for Level6) actually selects the level. I keep the existing range test because it is harmless and makes clear that body text is never touched. The second fault is that the loop iterates the live `NodeCollection` from `GetChildNodes` while calling `paragraphs.Remove(para)`. Removing a node shifts what comes next, so the paragraph right after a removed one is probably skipped. That is how consecutive headings survive a -1 pass. Taking a snapshot with `ToArray()` before the loop fixes this for both branches. Removal still goes through `paragraphs.Remove`, which should still work on nodes taken from the snapshot.

Callers that passed a specific level and relied on every heading being removed will now see different results. I need to check other uses of the method to make sure none depend on the old behaviour.

For the table test, I insert the same data a second time with null headers. Then I assert that there are four tables, and that the last one holds four direct rows, the main and detail rows together. For the heading test, I add a Level6 heading directly after the Level5 one. I remove Level2 and check that only "Heading" goes, which probably has that level. Then -1 must remove both adjacent headings and leave "BodyOther body".